When dealers import their Form 24 Excel sheets, rows with perfectly valid dates are being rejected as too long. This affects the bank deposit sheet, the invoice-wise annexures A, A2 and B, the credit/debit note annexures A1 and B1, the commission agent sheet and Annexure C. Every date column is involved: deposit, invoice, credit note, debit note, certificate and purchase order dates. Users cannot get past validation without reformatting their dates by hand. Date columns should accept the values these sheets actually contain, and every other column should be checked exactly as it is today.

Each link handler calls ChkSheet with a sheet name, a target name, a link label and four parallel arrays: column types, maximum lengths, display headers and field names. For the invoice annexures and the return annexures, these arrays live in shared static fields: InvoiceTypes, InvoiceLengths, ReturnTypes, ReturnLengths and the related arrays. Every date column is typed "Char" and capped at "10". That is deposit_date, invoice_date, credit_note_date, debit_note_date, certificate_date and, in Annexure C, invoice_date and order_date. The cap fits a bare dd/mm/yyyy string and nothing longer.

The complaint is that real date cells fail that check. My best explanation is that a date read out of an Excel cell as text often carries a time part or a longer regional format. That pushes it past 10 characters even though the date itself is fine. I haven't confirmed exactly what string ChkSheet receives, so I'll look at how it reads cells. Either way, 10 is too tight for what arrives.

The code suggests a few options. I could add a dedicated date type to the types arrays, or strip the time inside ChkSheet before measuring length. Both mean changing shared validation logic that every sheet depends on, and possibly the upload format too. The smallest fix that matches the data-driven style of these handlers is to raise the length limit to 25 for the date positions only. That covers a date with a time component and leaves some headroom. The type stays "Char", so nothing else about how the column is handled changes. Before settling on 25, I still need to check that whatever stores these values, the tables named vat_bank_detail, Form24CommAgent, Form24AnnxC and the others, has date columns at least that wide. Otherwise the failure just moves downstream.

Because the arrays are positional, the main hazard is widening the wrong slot. In InvoiceLengths the date is index 1. In ReturnLengths there are three dates, at indices 1, 11 and 13, and the "10" at each of those becomes "25". Everything else must stay put: invoice numbers at 30, the TIN at 11, the unit at 20, amounts at 18 and the single-character type flags at 1. In the bank detail sheet only "Date of Deposit" at index 4 changes, while challan_no keeps 20. In Annexure C the "10" values at indices 6 and 8 are the invoice date and purchase order date. The "30" values around them are the Form 38 serial number, the tax invoice number and the purchase order number, and those stay as they are. Before editing, I'll line each length up against its header.

Since the invoice and return length arrays are shared statics, one edit there covers annexures A, A2, B, A1 and B1 together. That's what I want, since they share a layout. No handler or header text needs to change, and the field-name arrays stay as they are.

A test should feed each affected sheet a row whose date cell reads as a date with time, say around 19 characters. It should check that the row passes. It should also check that a value longer than 25 in a date column is still rejected, so the limit is still in force. Finally, it should confirm that neighbouring non-date columns, such as an invoice number over 30 or a tax flag over 1, still fail exactly as before. That proves only the intended positions moved.